Combo tracking breaks as soon as more than one thing is in play. Two players, or two controllers, using the same combo asset push each other's progress forward, because the progress lives on the shared asset. When two combos reach a pause section together, they share a single pause timer, so one combo's pause start or cancel corrupts the other's. A combo that ends on a pause never reports completion. Each controller should track its own progress. Each combo should time its own pause. A combo that finishes on a pause should raise the completed event and start over, like any other finished combo.

Right now every `Combo` in `playerCombos` is a ScriptableObject, and `currentSectionIndex` is stored on it. The existing comment already admits that the index is shared by everything using the same asset. So two controllers built on the same asset read and write one index. Within a single controller there is a second leak. The pause branch uses one `_countingPause` bool and one `_currentStartTime`. The first combo to enter a pause sets the flag. Any other combo in a pause then reads as already counting, measures against the wrong start time, and clears the flag for everyone when it finishes or cancels.

For the asset sharing, I will copy each combo in `Awake` with `Instantiate`, so every controller owns its own objects. The other option is to move the index off the asset into a per-controller table. That touches every place that reads `c.currentSectionIndex`, while the copy keeps that code as it is. For the pause, I will replace the bool with a dictionary from `Combo` to start time. `TryGetValue` then tells me whether this combo is already counting and gives me its start time in one step. Removing the entry on cancel or on expiry resets only that combo. This needs `System.Linq` and `System.Collections.Generic`, and I still need to check that the file imports both. The copies are also never destroyed, which is probably acceptable for a component that lives for the whole session.

When the pause expires on the last section, the code currently calls `GoToNextStep`, which probably does not handle running past the end. In that case I will raise `ComboSequenceCompleted` with the current time and the section's `inputAction`, then set the index back to 1, the same restart value the cancel path uses. Tests should cover three cases. Two controllers sharing an asset should advance independently. Two combos pausing at once should each time out on their own start. A combo ending in a pause should fire completed exactly once and reset.